The export and publishing settings dialog is hard to read and maintain because the types and members it uses have meaningless names. The details pane, the settings object, the event argument that cancels the close, and the application host used for message boxes and questions all have cryptic names. Anyone fixing the validation has to jump to each definition to learn what it is. These shared types should have descriptive names, used the same way everywhere in the project. The dialog must behave exactly as it does now, including its validation messages and when it stays open.

Today this dialog class builds its panels in the constructor, with the working-set pane typed as j6u.O6q. In uCsc it casts the incoming Icq.Vc7 to icZ.dc4. In ECsi it checks the settings when the dialog closes with OK, and it calls FvgM(true) on the h2J.C2k argument to stop the close. IsExportSettingsValid checks the paths through nvU.jvX.Nv3v().iCt8, reports problems with nvU.jvX.dv3t, asks before creating a missing folder with jvkA, and warns with Sv3w if the create fails. The logic is clear enough. The names are the obstacle: none of them says what the thing is.

These are shared types, so renaming them here alone is not enough. The same event args type sits behind the command queues in the main window. The image type is used for toolbar icons and by SaveImage. The label and text controls appear in the import dialog. The settings type is the out parameter of nH4.rl3. Each type gets one descriptive name and every use moves with it. The event args become VariableEventArgs, the settings SpecSettings, the pane ElementListSpecialControlDetailsPane, and the host AppRuntime.AppHost with ShowInformationMessage, AskYesQuestion and ShowWarningMessage.

I could add per-file using aliases or thin wrapper methods over the old names instead. Both would leave two names for each concept and need repeating in every file. Renaming the declarations keeps a single vocabulary. For the event argument, a Value property fits better than a setter method, because the argument carries one value. The Nv3v() accessor likewise reads better as a Services property. Some members, iCt8 and pv1h among them, have no better name yet, so I keep them as they are rather than guess at their meaning.

The main risk is a change in behaviour hidden inside a rename. Setting Value to true has to do exactly what FvgM(true) did. I still need to check that the property setter does not raise extra notifications or skip something the method did. Services must return the same instance Nv3v() returned, not a new one on each call. The warning call still passes null as its second argument, so its owner window behaviour should not change. The information messages keep the same resource keys, so the text the user sees is unchanged.

The overrides uCsc and ECsi only compile if the base class declarations use the new parameter types. The base class, the event args class, the host class and the settings class must therefore all be renamed together with their callers. Queue fields built on the event args, static icon arrays, the rl3 signature and the settings accessor used by the image export also need updating. Other callers of dv3t, jvkA and Sv3w probably exist across the project, and a full build is the quickest way to catch any I miss.

Since this is meant as a pure rename, a clean build is the first check. A test should still cover the paths users notice. Pressing OK with invalid settings must keep the dialog open through the Value flag. An empty export directory, or one without the required suffix, must show a message and fail validation. Refusing the folder-creation question, or a failed create, must leave the dialog open. A close with any result other than OK must skip validation entirely.